Dead units stay among a side's active units in the collection and in its position tree, so searches still return them and every caller has to filter them out by state. Units that die should drop out of the live set on the next update. Units that retreat should stay.

Right now update calls update() on the first count units, then rebuilds the tree from the same units array and count. Nothing ever lowers count, so a unit whose health has reached zero is still iterated and still indexed by the tree. Tree searches keep finding corpses. I want death handled once in the collection instead of by every caller. After the unit updates and before tree.build, I walk the live range. Whenever units[i].health <= 0, I overwrite that slot with the last live unit and decrement count, and I do not advance i, so the unit moved into the slot gets checked too. That covers several deaths in one update, a dead last unit, and the case where every unit dies.

A swap-remove is O(1) per death and needs no allocation. The cost is that unit order within the live range is not kept. A stable shift or a fresh array would keep order but cost more work. Retreated units are deliberately left in, so the class comment must now describe which units are live and which stay. Other code that indexes units by position past a death, or reads units at or beyond count, probably needs a look. A test should kill units in the middle and at the end of the range and then check count, check that the survivors are all still present, and check that tree searches skip the dead units but still return retreated ones.